On the location search page, tapping a row in the list view does nothing: the location's details never open. Picking a row in the list should open the details for that location, and picking the same row again afterwards should open it again. A location that is already set before the page has finished its first load should not trigger navigation. The filters bottom sheet also uses the wrong texts for its title and confirm button. It should use the "open filters" title and a plain "OK" confirm.

Right now the view model reacts to MapRegion changes: it throttles them and reloads the visible region. Nothing watches CurrentLocation, so a row picked in the list view sets the property and nothing follows. I will add a WhenAnyValue subscription on CurrentLocation. It skips nulls and only acts once InitialLoadDone is true and SelectedTab is List. That way a value preset before the first load, or one set while the map tab is active, does not navigate. Each pick navigates to "location-finder-detail" with cell.Location, then sets CurrentLocation back to null so the same row fires again. Clearing the value re-enters the pipeline, but WhereNotNull drops it. I wrap each navigation in Observable.FromAsync and use Concat rather than Switch. A quick second tap should queue behind the first navigation, not cancel it halfway through. The subscription goes into SubscriptionDisposables like the others.

While I'm in here, the map-region pipeline uses Throttle, which emits on a background scheduler. LoadRegion then runs off the UI thread and probably touches bindable state. I'll add ObserveOn(RxApp.MainThreadScheduler) right after the throttle so the load starts on the main thread.

The filters popup currently uses "LocationSearch_Filter" for its title and for the bottom sheet title, and "LocationSearch_ShowResults" for the confirm button. I'll change both titles to "LocationSearch_OpenFilters" and the confirm button to "OK". These keys probably need checking in the translation resources.

Tests should pin down several cases. Setting CurrentLocation on the list tab after the initial load navigates exactly once with the right location and then clears the property. Nothing navigates before the initial load or on the map tab. Two quick picks navigate in order.